In sendInviteSucceeded, the local that receives the "to" entry from the Facebook invite result is called testObject. The name reads like leftover debug code and hides what the value holds, which is the list of invited recipient ids. Rename it so the code says what it is. Behaviour must not change.

sendInviteSucceeded deserializes the FBResult text into a dictionary. It calls TryGetValue("to", out testObject), casts that object to List<object>, and walks it. Each entry is cast to a string id and checked against GameState.Instance.m_lSendedFBInvites. The only problem is the name. "testObject" looks like scaffolding, yet it holds the recipients. I'll rename it to objRecipients, which also fits the project's habit of putting a type prefix in front of local names (go, f, quat, str). The same cleanup is going on elsewhere, where locals that wrongly used the m_ member prefix, or generic names like obj, get proper prefixed names.

This is only a rename, so the new object() initializer, the cast and the loop stay as they are. I'm tempted to remove the pointless initializer or to use a safer "as" cast, but the "as" cast would change behaviour, so I'll leave both for a separate change. No test is needed beyond making sure it compiles and that the invite flow still records the same ids.